When several faces are in one frame, face feature extraction returns wrong data. Every entry in the result list points to the same feature object, so after the loop all entries hold the last face's feature. With liveness checking on, every face is judged by the first face's liveness result, so a live face can be dropped or a non-live face accepted. Each face should get its own feature and its own liveness verdict. A missing face listener should also not crash the callback.

Right now the loop over faceInfos creates one Com.Alvolia.Face.FaceFeature before it starts. It passes that same object to frEngine.ExtractFaceFeature for every face and wraps it in a new ExFaceFeature each time. Because the engine writes into the object it is given, every ExFaceFeature in result ends up sharing the last face's data. The fix is to create a fresh FaceFeature inside the loop on each pass. Copying the data out after each extraction would also work, but a new instance per face is simpler, and the comment above it should be updated to say so.

The liveness path has a related problem. Process is called with the whole faceInfos list, so the liveness list it yields probably holds one entry per face in the same order. The code only ever reads livenessInfo[0]. I'll keep a faceIndex counter that starts at -1 and goes up at the top of each pass, so it lines up with the foreach position. I'll then read livenessInfo[faceIndex]. The guard changes from Count > 0 to Count > faceIndex, which checks the bound for the exact index I read. If the list is shorter than expected, or empty after a failed check, the face is simply left out, just as an empty list is handled today. Process still runs once per face over the whole list. That is wasteful but outside this fix.

Last, faceListener may be null, so I'll use ?. on onFaceFeatureGet. A test should feed two faces with different features and check that the two results differ. It should also mark only the second face alive and check that only that face is returned.